The new-card registration code in the credit handler is hard to read. The masked card details used in logs and device alerts sit in a variable with a cryptic abbreviation. The client setup uses two-letter names for the binding and the endpoint address. One of the two message-size limits is written as a raw number, while the other, right next to it, uses the named int maximum. I want this tidied so the next person can follow it without decoding names. Registration results, log lines, alerts and the client configuration must behave exactly as they do now.

The registration routine builds a masked card string before it calls the service. It holds the last four digits plus the email address, or the mobile number if there is no email, or the digits alone. That string is stored in `pmd`, which is declared outside the try so the catch block can put it in its `NewCardRegistrationFailed` alert. From there it goes into the info and warn log lines and into every `DeviceAlertArgs`, for success and failure alike. The name tells a reader nothing. The comments have to explain what it holds, and "pmd" is unclear even with them. I'll rename it `metadata`, which matches the "MetaData:" label already in the log text, so the name and the output agree.

The rename has to reach every use. That means the declaration, the three branches that assign it, the two log calls, and the alert calls in the success branch, the failure branch, the null-response branch and the outer catch. It is a local inside the lambda, so nothing outside this method can refer to it. The compiler will flag any use I miss, which makes this low risk. I also want to make sure the new name doesn't clash with another local or field in that scope. If there is a field called `metadata`, the local would hide it quietly, so I'll check the class members before settling on the name.

In `GetClient`, the secure branch creates an `HttpsTransportBindingElement` and sets `MaxBufferSize` to `Int32.MaxValue`. On the next line it sets `MaxReceivedMessageSize` to the literal 2147483647. The comment above them already says both limits are int.MaxValue. The literal is the same value, but a reader has to count digits to confirm it. Using `Int32.MaxValue` for both makes the two lines read the same. `MaxReceivedMessageSize` is a long, so the int constant widens to the same value and nothing about how large responses are handled changes. I'm not raising it to long.MaxValue. That would be a change in behaviour, and the comment and the buffer size both describe int limits.

In the same branch, `cb` and `ea` become `customBinding` and `endpointAddress`. Both are used only to build the `psPortTypeClient`, so the rename goes no further. I'm leaving the TLS 1.2 `ServicePointManager` setting, the MTOM encoding element and the other branch of the method alone. Changing any of them is outside a readability cleanup.

There are edge cases to check in how the string is built. The email and mobile values are concatenated as they are, and the null checks decide which branch runs. The exception path still reports an empty string if the failure happens before the metadata is assigned, because the declaration keeps its `string.Empty` default.

Tests don't need to change, but they are worth pinning down if they don't exist yet. A mocked service returning return code 1 should produce a success status and a `NewCardRegistrationSuccess` alert whose payload has the masked digits and the email. A non-1 return code should produce a `NewCardRegistrationFailed` alert carrying the service's message in `reg.Message`. A registration with only a mobile number should produce the mobile variant of the string. An exception thrown before the string is built should produce a failed alert with an empty payload. A test on the binding would check that both size limits equal `Int32.MaxValue`.